When an order is exported to the ABF accounting files, the recipient's country in the hl_obj export comes from the order's billing address rather than its delivery address. An order that is billed in one country and delivered to another therefore arrives with the wrong recipient country. The export should take the recipient country from the delivery address, as it already does for the recipient's street and city.

In the export service, the recipient block of hl_row takes Prijemce_Ulice, Prijemce_Mesto and Prijemce_Psc from order.DeliveryAddress. Prijemce_Zeme, however, reads order.Address.Country. This looks like a copy slip rather than a deliberate choice. The fix is to read the country from DeliveryAddress, still cut with LimitLength(40). I'm not adding a fallback to the billing country, because the other recipient fields are read from DeliveryAddress without one.

The existing export test never sets a delivery address, so it cannot show the mismatch. I'll save an Address on the order before queueing it, set DeliveryAddressUUID, and give it a country (SK) that differs from the billing address, whose street and city are Dlouhá 1 and Praha. The test should then assert that prijemce_ulice, prijemce_mesto and prijemce_zeme come out as the delivery values. The existing row for jmeno_prijmeni, ulice and mesto must still show the billing data.

Separately, I'm making each export type save its removals right after its files are written. That way a later type that throws does not cause the earlier types to be exported twice. The comment about the single final SaveChanges needs updating to match.